The speedometer-distance journal report and several other report and directory schemas no longer build. Their column and parameter definitions pass named arguments, such as "Mandatory" and "Sign" on the field-type constructors and "required", "isMandatory" or "isKey" on AddColumn. These names do not match the parameters those members now declare, so the compiler rejects the calls. Each schema should compile again and describe exactly the same columns and parameters as before: the same widths, decimals, sign handling, optional dates and display settings. Nothing a report returns or shows should change.

This schema builds its columns with Schema.AddColumn and its filters with Schema.AddParam. Most of the AddColumn arguments are already positional, for example "false, 0, true, null, null, null, 0, 2, false". The field-type constructors are the exception. Date and the two date parameters use new DateFieldType(Mandatory: false). The three odometer-related columns, SpdometerS, Distance and SpdometerE, use new NumericPositiveFieldType(13, Sign: true). fISN uses new NumericPositiveFieldType(10) with only a width. Named arguments bind to parameter names, so once a declared name differs, each of these calls stops compiling, even if the intended value is right.

The same breakage shows up in sibling files. One calls DateFieldType(forFilter: false), and between them they pass AddColumn names like required, showIndex, isMandatory, position, isKey and sequenceNumber. Those are being rewritten to IsPermanent and start, with showType replacing extendedType. So the mismatch affects the whole project, and I fix it at every call site rather than in this report alone. The other files are mostly AddColumn fixes. Here the AddColumn arguments are already positional, so only the type constructors need work.

I could add compatibility overloads or rename the constructor parameters back to Mandatory and Sign. But other files already depend on the current names, so renaming them back would just move the break somewhere else. The safer choice is to drop the names here and pass the values by position. DateFieldType(false) matches what the commissions and agreement schemas already do. For the numeric columns I write width, decimals and the flag out in full, as (13, 0, true), following the (15, 2, true) and (10, 0, false) calls elsewhere. The decimals argument has to appear, because otherwise true would land in the decimals slot.

For fISN I also write (10, 0) rather than (10). Sibling schemas describe document ISNs the same way, and it makes the zero decimals explicit instead of relying on a default that may or may not exist after the signature change. I still need to check that the two-argument form resolves to the constructor I expect and that a single-argument form is not the only one declaring a meaningful default.

The semantics must not drift. The comment on SpdometerS says the SQL returns 13-character substrings that the row holds as int, so zero decimals is correct there. Distance comes from fCURSUM cast to integer, so zero decimals fits it too. The third positional argument has to carry the same meaning Sign did, and I should confirm that against the constructor declaration rather than assume it. Likewise, the first DateFieldType parameter must still mean "not mandatory" and not something like a filter flag. The forFilter name in another file hints that its meaning could differ, so this needs a look before I rely on false being equivalent. CreationDate stays a 23-character string, and the string fields are untouched.

For tests, the first check is simply that the project builds. Beyond that, a schema test should build this report and assert what each column carries. Date, StartDate and EndDate should be non-mandatory date types. fISN should be width 10 with zero decimals. SpdometerS, Distance and SpdometerE should be width 13, zero decimals, with the sign flag set. Show indices should be 1 for the two readings and 0 elsewhere. Comparing these against the values the report had before catches any argument that shifted position.